The harvester refuelling code is hard to follow because its two working values carry opaque names, `num` and `num2`. A reader has to trace each one to learn that one is the fuel the player carries and the other is the amount poured in. Other scripts are getting the same clean-up. I want this method to read clearly, with behaviour unchanged: the same amounts moved, the same messages, sounds and quest event.

The method first reads how many fuel items are in the player's backpack. If there are none, the player speaks "Tractor_PlayerHasNoFuelOnHim" and the method returns. Otherwise it works out the whole litres of free space as `(int)m_fMaxFuel - Mathf.CeilToInt(m_fFuel)`. It caps that at 5 and at the backpack count, adds it to `m_fFuel`, removes that many items, refreshes the inventory info, plays the transfer sound and raises `HarvesterFueled`. The logic is fine. The names `num` and `num2` hide its meaning, so I'll call them `fuelInBackpack` and `fuelToAdd`. The comment's example, 17.3 of 20 giving 2 litres, then reads straight against the code.

While touching the line that adds to `m_fFuel`, I'll drop the explicit `(float)` cast. An int added to a float field converts implicitly, so the result is the same. I won't restructure the clamping into `Mathf.Min` or similar: keeping the two ifs makes it plainly a rename, with identical control flow. Nothing outside the method refers to these locals.

A test should pin down that behaviour is unchanged:
- At 17.3 of 20 with plenty of fuel, 2 litres transfer.
- With an empty tank and a large stock, the transfer stops at 5.
- With only 1 item, 1 transfers.
- With no fuel items, only the speech line fires and nothing is removed.